Running Add Test Case while the Class View (or Object Browser) is the active window does not work. The command treats that window's selection as a text selection, but only a code window's selection is one. The Add Test Case dialog should still open, with the bare test case prefix as the default name, and no error message should appear.

Today the detection branch runs when m_env.inClassViewWindow, inCodeWindow or inObjectBrowserWindow is true. In every one of those cases it hard-casts m_env.appObject.ActiveWindow.Selection to EnvDTE.TextSelection. In the Class View and Object Browser the selection is something else, so the cast probably throws and the dialog never opens. One option is to drop the Class View and Object Browser from the condition. I would rather keep the condition and do a safe `as` cast, calling generateTestCaseName only when the selection really is a TextSelection. That way code windows keep deriving a name, and the other windows keep the defaultTestCaseName they already have, which is meant to be the bare prefix. I still need to confirm that value is set before this branch.

The test sets up CsLib with VbLib as its test project through utm.layout, utm.suite and utm.projectUnderTest. It activates the Class View and runs AddTestCase. It captures testCaseNameTextBox from the form, cancels, and asserts two things: the name equals unitTestSection.testcasePrefix, and session.messages is empty.